The Daddy's Little Girl mission scripts use names that do not say what they hold. The static field holding the player's relationship group is called `relationgroup2`, which reads as just a second gang group. That makes the relationship calls between the player and the gang hard to follow. Other loop and local variable names are also misleading. I want these identifiers renamed across the finale, S3, S4 and the respawn handler, so that each name says what the value is. Mission behaviour should stay exactly the same. The point is that the hate, neutral and companion logic becomes easy to read.

In the finale script, two static int fields sit side by side. `relationgroup` comes from `World.AddRelationshipGroup("GangMembers")`, and `relationgroup2` is set to `Game.Player.Character.RelationshipGroup`. Every call such as `World.SetRelationshipBetweenGroups(Relationship.Hate, relationgroup2, relationgroup)` therefore reads as one gang group against another. In fact it is the player group against the gang. The same field is used when the girl is assigned to the player's group, and again when the relationship is reset to Neutral during cleanup. The name hides all of this. There is also a local `Random gang` that picks weapons for `GangMembers`. Next to that list, `gang` reads like a gang object, not a random number source.

I will rename `relationgroup2` to `playerRelationgroup` and leave `relationgroup` alone. It is the mission-specific enemy group in each script, and renaming it would touch far more code for little gain. I will call the random instance `random`, which matches what S4 already uses. These fields are public statics, and RespawnHandler reads `DaddysLittleGirl_S3.relationgroup2`, `DaddysLittleGirl_S4.relationgroup2` and `DaddysLittleGirl_Finale.relationgroup2` directly. So the rename has to be done in all three mission classes and in RespawnHandler together, or the build breaks. Other files that reference these fields probably need the same pass, and a project-wide search will settle that.

While I am in S3 and S4, I will fix the other misleading names. In S3, the timer handler `onTick2` becomes `onTimerElapsed`, because it is wired to `_timer.Elapsed` and not to Tick. The loop variable `npcr` becomes `npc`. In S4, the loop variable `rednecks` over the `Rednecks` list becomes `redneck`. The plural variable shadowing the list name is confusing.

Nothing should change at runtime. The field initializers, the order of the relationship calls and the constructor wiring all stay the same, and only the symbols change. One edge case is that `playerRelationgroup` is still captured once, at static initialization. If the player model changes, for example on a character switch, the value could go stale exactly as before. That is outside this cleanup. A check should confirm that the project compiles and that no `relationgroup2` or `onTick2` references remain. It should also confirm that the finale's shootout still turns the gang hostile and that a respawn resets them to neutral.